Under Mono, where System.Printing is not available, the print settings class that holds a print mode and an optional print queue cannot be loaded at all. Its load fails even when the print mode is None and no queue is ever used. It should load and be usable there, and Windows behaviour should not change.

Today the constructor stores the queue in an auto-property, `PrintQueue { get; }`, typed `PrintQueue`. The compiler-generated backing field therefore has the System.Printing type. When the runtime lays out the class it has to resolve the field types. On Mono, where System.Printing is absent, the class fails to load. This happens even for callers that only read `PrintMode`, and the comment already says that with mode None the queue may be null. So the field type is the problem, not the use of the queue.

My fix is to keep the public property signature and make it expression-bodied over a private readonly field typed `object`. The constructor assigns that field, and the getter casts it. I'm using the same approach as the changes to the button controller and the print service. Only members that actually touch the queue now pull in System.Printing. On Windows a null or real queue round-trips unchanged through the cast. A test should build the class with mode None and a null queue and read `PrintMode`. It should also check that `PrintQueue` returns the same instance that was passed in.